Several of the boss attack routines in Level3Boss use throwaway local names like `i` and `waveCount` for values that actually mean something specific: which volley or ring of a cycle is firing, or which 10-frame wave step we are in. A bare `i` reads like a loop counter, and that makes the turret-alternation logic harder to follow and easy to misread when tuning patterns. The locals should be renamed so the pattern math reads clearly. This is in line with the same cleanup in the other boss scripts. Bullet behaviour must not change at all.

In the first phase routine, `i` is computed as `(frameNumberInPhase - 10) / 120`. Its parity picks between the ring volley and the aimed volley, and its value modulo 4 picks Turret0 or Turret3. In the phase that fires every 120 frames from frame 60, `i` is `(frameNumberInPhase - 60) / 120`, and its parity picks Turret1 or Turret2. The wave routine calls `(frameNumberInPhase - 60) / 10` `waveCount` and switches on it modulo 4. None of these is a loop counter or a count. Each one is an index into a repeating sequence, and the comments above them already talk about volleys, rings and the wave index.

I am going with `volleyIndex`, `ringIndex` and `waveIndex` so each name matches what its comment describes. I am keeping distinct names per method rather than one shared name like `cycleIndex`, because the period and offset differ between methods. That mirrors the renames going into the Level2, Level4 and Level5 bosses, for example `volleyIndex` in Level5Boss.

This is purely a rename of method-local variables. Every expression, divisor, offset and modulo stays as it is, so timing and turret choice are unchanged. The one thing to check is that no other local or field in these methods already uses the new names, or it would shadow or clash. I should also grep for any leftover `i`/`waveCount` uses inside the touched blocks. A test, if one exists, should simulate a phase's frames and confirm the same turret positions and spawn frames come out before and after the rename.